When Alice starts the web conference of an invitation she received from Bob, the add-in fetches the web client from whatever web conference link the invitation carries. That link arrives with the invitation, so it can point anywhere, and the add-in currently follows it without checking it against the conference server. The invitation's link should be followed only when the conference server itself gives a web link for that conference with the same scheme, host and port. Links from any other origin should not be fetched.

In the branch that handles an invitation, the conference manager reads the web conference address from the appointment with `checkAppointmentForWebConference`, passing the organizer. If that string is not empty, it sets `Joined = true`. The web client is then probably fetched from that address. The only condition is that the appointment property is non-empty, so the link is trusted simply because it is in the appointment.

The conference data for this conference is already at hand as `confData.users`, and each user can carry `webData.link` from the server. I will add a private helper that parses the invitation link as an absolute Uri and compares it with each user's web link on scheme, host and port, using `Uri.Compare` with `UriComponents.SchemeAndServer` and a case-insensitive comparison. `Joined` becomes true only when the address is non-empty and that check passes. I compare the origin rather than the whole link because each participant's link can differ in path or query, and requiring an exact match could reject an invitation that is legitimate. I also keep using the invitation's link rather than switching to the server's link, so the existing flow stays as it is. What happens when `Joined` stays false still needs a look, but I expect nothing is started.

Edge cases: a link that does not parse as absolute returns false. Users whose `webData` is null, or whose link does not parse, are skipped. An empty user list returns false. Host case does not matter, and a different port counts as a different origin. That last point is exactly what the test relies on.

For the test, the test host needs a helper that logs in to the server and creates a conference of Bob's. Alice takes part as a non-moderator, and both participants get a given `webUserLink`; the helper returns the conference id. The test listens on two free ports, answering 404 so no client actually starts, and records every requested URL. It builds an invitation from Bob with the `VCCConferenceID` and `WebConference` properties and calls `startWebConference` twice: once with the server's link and once with the same path on the other port. Before each call it clears the cached fastclient folder so no earlier download is reused, and it stops the splash form afterwards. It then asserts that exactly one URL was requested, the one on the server's origin.